The department code registration page no longer matches the shared component enums. Its grid column alignment, IME setting and import "parent department code" option source still use member names that the shared components do not define, or that mean something else there. The page should build and behave as before: the code column left-aligned, the name column with the IME switched on, and the parent department choices loaded from the customer database API URL already set on that field. This matters because the other master list pages are being moved to the same names, and this page should not be left behind.

The page builds its grid in hand-written render code. The code column passes NsGridAlign.Start for "Align", and the name column passes ImeMode.Active for "ImeMode". The shared component enums now name their members differently. NsGridAlign has Left, Center and Right, with Left documented as the default, so Start no longer resolves. Other pages are switching from ImeMode.Active to ImeMode.On in the same way, and from NsTextLengthMode.Byte to Bytes. This page already uses Bytes and ImeMode.Disabled, so only these two values need to change. Because each one names an enum member, an unknown member will not compile, so the build will point out anything I miss.

The import field definition for 親部門コード has a separate problem. It is marked IsKubun with KubunSource.DataSource, but it also carries KubunApiUrl with the gallenoSeq query and KubunApiClientName "CustomerDbApi". With DataSource, the import probably looks for choices in a local data source and never uses that URL, or the member may have been renamed. Either way, the field's intent is clearly to fetch the kubun options from the endpoint. So the source should be KubunSource.ApiEndpoint, and the URL, client name and KubunLabelWithCode stay as they are. I still need to check how the import component handles each KubunSource value, so that ApiEndpoint really does call the named HttpClient with that relative URL.

I will change the values where they are used rather than add aliases such as Start or Active to the enums. Aliases would bring back the naming drift the shared enum consolidation is meant to remove. The sibling pages (Nsj006, Nsj009, Nsj011, and the Nsc002 modal) are all moving to the canonical names, so this page should match them and not need special handling.

Behaviour at the edges should stay the same. Left is the default alignment, so the code column looks as it did when Start meant start alignment, which in a left-to-right Japanese UI is left. ImeMode.On should map to the same IME behaviour that Active had for full-width name entry. I should check the component's mapping from ImeMode to the CSS or JS attribute, in case On and Active differed. The sequence numbers in the render code do not change, so diffing and component identity are unaffected.

A test should render the page and assert that the code column gets left alignment and the name column gets the IME-on attribute. It should also build the import field set and assert that 親部門コード uses ApiEndpoint, with a URL that includes the current gallenoSeq. Ideally it would also confirm, with a stubbed CustomerDbApi client, that the options are fetched from that URL and labelled with their code.